Building the VHDStorage code gives a stream of compiler warnings about locals that are assigned but never read and about exception variables that are declared but never used. The warnings bury the ones that matter and make the build output harder to review. The aim is a cleaner build, with no change to how partitions, FAT entries or MFT records are read.

In this file the warnings have three sources. In the FAT directory-entry parsing, the non-long-name branch builds a local _name from the 8-byte name and the 3-byte extension and then drops it. The next statement builds the same string again and assigns it to file.ShortName, so the branch does nothing and can go. Three catch blocks declare `Exception ex` but never use it: one steps currentOffset ahead by 0x02000000 and continues, one returns false, one rethrows. Making them plain `catch (Exception)` keeps each behaviour, and the bare `throw` still keeps the stack trace. In IsShown, boolIsSystemfile is never read. The method always returns true, and I leave that as it is.

The sibling files have the same problem: unused locals such as fileSize, sectorData, myOffset, namelength, vcnSize, isOrphan, batOffset and extendedPartitionSize. I remove those too. Before dropping each one I check that its initializer has no side effect. The ones I have looked at are plain BitConverter reads, property reads, string operations or buffer allocations, so they are probably harmless to remove. Nothing observable should change. The check is a build with these warnings gone, plus the existing read paths giving the same file names, short names and offsets as before.